The reward ad timeout cycle walks its ad list badly. It jumps two entries past an unloaded ad, wraps to index 1 instead of the first entry, and stops once the index reaches the count. With a single entry it runs only one pass. Some ads are never checked again. It should visit every entry in turn and keep cycling.

Today `AdsTimeOut` ends each loop pass with an unconditional `i++`. That is on top of the step already taken for an unloaded entry, so an unloaded entry moves the index two places and a loaded one moves it one. When the last entry is unloaded the index is set to -1, and the following steps leave it at 1, so entry 0 is skipped on the wrap. The loop exits once `i` reaches the count, probably through its while condition. After that first pass nothing is watched any more, and with one entry it is only a single pass.

I am dropping the trailing `i++`. A loaded entry then stays on the same index and is checked again on the next wait. An unloaded one advances by exactly one, and the reset to -1 followed by the single step lands on 0. Because of that wrap the index never reaches the count, so the coroutine keeps running, which is what I want. The doc comment also needs rewriting so it matches. The summary says this mirrors the interstitial cycle, so that controller probably needs the same fix; I still need to check it. A test should pin down the order of indices visited with one and with several entries, wrapping to 0, and the coroutine never finishing.